Some enemy tests use the engine's Mathf helper just to take an absolute value inside assertions. The test suite should build and run against the test host without needing engine math helpers for such simple checks, and the assertions must stay exactly as strict as before.

In EnemyTests, Mathf.Abs appears in two assertions. The first checks that every EnemyBullet's forward vector has z below -0.8 and a magnitude within 1e-3 of one. The second checks that the rotating enemy's x position is 4 in absolute value at precision 0. These calls are probably the only reason these checks depend on the engine's math helper, which may be missing or behave differently when the tests run under the host. System.Math.Abs has a float overload, so both results stay floats, and the comparisons, tolerances and precision arguments do not change. I could add Abs to whatever Mathf the host provides, but that widens the surface the host has to copy just for test convenience. Calling the standard library directly is smaller and has the same meaning, including for negative zero and NaN.

The same cleanup is needed in ScreenTests, where the title's x position is checked against 1.74. BossTests also changes: its Anim helper uses Host.Animate instead of adding an Animation component directly. The wider project still needs a look for other engine-only calls in the tests. No new test is needed. The existing assertions should pass with their current values, and that shows the replacement did not change their meaning.